The menu-building code fills script fields through several separate reflection helpers. This file has its own `Buttons`, which takes field names and language keys as alternating pairs. Other files keep their own `Fields`, `Panel` and `RacePut` helpers that do close variants of the same job. Adding or reading a UI element means knowing which helper a file uses and getting the argument pairing right. I want one shared way to declare the fields a menu needs, with an optional label key attached to each field. Then every menu builder reads the same way and a mis-paired argument list can't happen.

At present, `Buttons` in this file steps through `fieldsAndKeys` two at a time. It looks up a field by name through reflection on `script.GetType()` and sets it to `Kit.Button(name, parent, key)`. `Overlay`, `MainMenu` and the Menu2 builder all call it with flat alternating lists. The last one passes seven pairs across two lines, where one dropped string shifts every later name into a key slot. Other builders carry their own `Fields`, `Panel` and `RacePut`. `RacePut` already takes "field:Key" strings and works out what to make from the field's type. That is the form worth promoting.

My plan is a shared `Kit.Put(script, parent, params specs)`. Each spec splits on ':' into a field name and an optional key. The field's type decides what gets built. A `Button` gets a labelled button. A `TextMeshProUGUI` with a key gets a label. A `GameObject` gets a plain object, with a "Text" label under it if there is a key. Any `Transform` gets the object's transform. Anything else gets an object holding that component type. Here every field is a button, so each call becomes "buttonX:Key" specs, and `Buttons` can go.

A few edge cases need care. A button spec with no key still works, because `Kit.Button` treats the key as optional. A key that itself contains ':' would be cut at the second colon, and the keys used here don't. A misspelled field name still fails at `GetField` with a null, the same as now. The other builders need to move to `Kit.Put` and `Kit.Panel`, and their local helpers go away.

A test should build each menu and check that every named field is non-null. It should also check that each button carries the intended label key, above all the seven Menu2 buttons.